The keypad that joins a room uses local names that say nothing about what they hold: a list called sl, a transform called Obj, and a string called sNumber1. Each one makes a reader stop and trace the code to see what it is. The goal is to rename them after their roles: the list of button names, the transform for one digit display, and the assembled room number. Behaviour must not change. The keypad should wire the same buttons, fill the same digit slots, and send the same value when it joins. The wider aim is easier maintenance.

In Start, the keypad builds a list of the button child names: the digits "1" through "0", then "S", "C" and "Close". It looks each one up with transform.Find to hook up its Button. The list is called sl, which hides that it holds child names, so I'll call it nameList. In the digit handler, the code builds a name "NumText" plus iIndex and looks it up. The result, a Transform, is held in Obj. The capital letter looks like a type or member, and the name loses the fact that it is the digit's display. I'll call it pNumTrans, which follows the file's p-prefix habit. Once iIndex goes past 5, the code joins the six NumText texts into sNumber1 and passes int.Parse of that string to JoinRoomAddr. That string is the room code, so sRoomNumber says what it is. It also stops the clash in looks with the sNumber parameter.

This is a rename only, scoped to locals. None of these names leave their method, so no other file refers to them. I'm not touching logic. Two things look odd but stay as they are. The comment points out that int.Parse drops leading zeros. The gather loop uses GameObject.Find globally, while the slot fill uses transform.Find. Each of those needs its own look later, and should not ride along with a rename. MainRoom gets the same kind of cleanup at the same time: fuliBtn, left_backobj and left_backobj1 get names that match their objects.

The edge to watch is shadowing. pObj is already declared inside the if block, and sNumber is the method's input. The new names must not collide with either, and they don't. To test, I compile, then play the keypad by hand. Each button should still respond. The digits should fill NumText0 through NumText5 in order. The sixth digit should still bring up the loading view and call JoinRoomAddr with the same parsed value as before.